Several test classes in the MathWebsiteDll test project each carry their own copy of the logic that runs a test inside a fresh temporary working folder. Some have a private helper for it, and others inline the whole save, create, switch, restore and delete sequence. The copies drift and clutter the tests. I want one shared way to run a test body in a throwaway working directory, used by every file-touching test, with the same behaviour as today.

In this test class there is a private static InTempFolder(Action) helper. It remembers Environment.CurrentDirectory, creates a random folder under the temp path and switches into it. It then runs the body, and in a finally block it restores the old directory and deletes the folder recursively. FormulaPageTests has an identical private copy. At least three other tests spell the same steps out inline, each with slightly different variable names and ordering. Some set CurrentDirectory inside the try and some before it. Tests need this because the code under test writes fixed, relative file names such as visitors.txt and matrix.csv.

I'll lift the helper into a small internal static class in the test namespace, TempFolder, with a single Run(Action) method. Its body stays exactly what InTempFolder does today. Here the only edits are deleting the local helper and switching the three call sites (visitor count, highlight file, CSV files) to TempFolder.Run. The lambdas stay as they are. I prefer this to a base class or an xUnit fixture. A fixture would share one folder across a class, and the tests rely on a fresh, empty folder per call. A static call also keeps each test's shape unchanged. The same swap is needed in FormulaPageTests and in the inlined tests.

Behaviour has to stay the same. The directory is still restored and deleted even when an assertion throws. Tests that write absolute D:\ paths are unaffected by the working folder either way. The existing tests already pin this down, so no new test is needed. They should simply keep passing.